Under Mono the start screen does nothing when it opens as an MDI child. The work that normally runs when the form is entered never happens, so the screen stays unprepared. It should behave the same under Mono as on Windows whenever it is shown. That matters because the program and its form tests are meant to run on both.

Today the designer hooks StartupFormEnter only to the form's Enter event. On Windows, showing the form as an MDI child raises Enter. Mono raises only Activated there, so the handler never runs. I want to keep the single handler and also attach it to Activated, with a short comment on why. I prefer that to moving the setup into Load or Shown: the work is meant to happen each time the user comes back to the screen, not only once, and Activated matches Enter's timing most closely. The cost is that on Windows both events can fire, and Activated repeats whenever the form is reactivated. So StartupFormEnter probably needs a look to confirm that running it twice, or often, is harmless.

While in this designer code, I also drop the SetKeyName calls on imageList1. I still have to check that nothing looks up those images by key name rather than by index. A form test should show the start screen as an MDI child and check that the handler's effect is visible, under both runtimes.